Three things go wrong in the Windows repair flow. When CHKDSK checks the change journal before stage 1, the progress bar leaps to 99% and stays there while the real stages run. When CHKDSK exits with code 3 because it couldn't open the drive, we say "File system problems found" and offer to schedule a fix that has nothing to fix. And while a step is stalled, the whole run's "time left" leaves out that step's remaining time, so it comes out too low. Each of these should show what is really happening.

In ChkdskOutputParser, any segment that mentions "Usn Journal" raises _highest to at least 99. That assumes the journal check always comes last. On some volumes it comes before stage 1, and because the bar never goes backwards, the later stage progress can't pull it down from 99. I'll raise it to 99 only when _stage > 0. Otherwise the line still shows "Checking the change journal", kept at whatever _highest already is. The test feeds the journal line, then stage 1 at 27%, and expects a value of about 4.05, not 99. The existing case where the journal comes after stage 3 must still reach 99.

In RepairOutcomes.Chkdsk, the branch for problems found also catches exitCode == 3, and it is checked before the "cannot open volume" / "access denied" / "not supported" text. So a drive that couldn't be opened gets FileSystemNeedsFix. I'll move the failure-text check ahead of that branch. A test with exit 3 and "Cannot open volume for direct access." should give Failed, "CHKDSK couldn't check this drive", and no fix offered.

RepairTimeEstimator.Remaining returns a zero span with IsStalled when a step is stalled. Overall then adds nothing for that step. Instead I'll compute the non-percent estimate (expected duration minus elapsed) and set IsStalled on it. The step's own Describe still reads "This stage can take several minutes", and the overall total now includes that time. The test uses a DISM repair held at 20, probably one of the known pause points, followed by a CHKDSK check, and expects "About 5–29 minutes left". While I'm in RepairRunner, the callbacks write `current` on one thread while the detail-polling task reads it on another. I'll guard both under `gate`.